When two push notifications arrive while the app is closed, tapping the second one should open that push's own content, for example a shop detail, rather than whatever the first push pointed to. Each notification must lead to its own event or shop.

Today the push test covers only one notification. It sends an event push (E:1), taps notification 0, and checks that DetailEventActivity_v2 opens with "Jazz night" on top of HomeActivity_v9 and WelcomeActivity. Nothing checks what happens when a second push arrives before the first is tapped. The likely cause of a wrong target is that the notifications share one pending intent or identifier, so later extras are dropped or merged. I still need to look at how the notification's intent and its request code are built.

I will make the test send a second push, a shop (S:101, "Negozio"), and wait until it is listed. Then it taps notification 1 and expects DetailActivity_v2 with "Pizzeria Roma" in the same stack. The DbDownload count should still be 2, so the extra push must not cause an extra download. This tests the case the task describes: an older notification still showing while a newer one is tapped.